The editor for expenses paid on another's account no longer matches the purchase document class it edits. It still uses the old title call, the old document-type field and enum, the old vencimiento and egreso lookups, and old constructor forms for the project-split and contact windows. The purchase record also does not keep the manager contact or the dollar details (the dollarized flag, the dollar amount and the rate). The form should work against the current purchase model, and those four values should save and load with the document so an edited expense reopens as it was entered.

Right now the form builds its caption with m.ToString(nuevo_registro) in five places: on load, at the end of inicializar, after the insert and update branches of saving, and each time the number changes. inicializar marks a new record with m.tipodoc = General.Egreso.tipoEgreso.Factura. It seeds .vence and .egreso through nz(...), and it fills the two combos from General.Vencimiento.lista and General.Egreso.lista_todas(). It opens RepartirEnProyectos with a third argument, Sesion.parametros.tasa_dolares, and opens EditarContacto with a trailing False. All of these point at an older shape of the model. The Compra class now loads tipo_documento and reads vence as an Int32, so the form has to follow.

My plan is to move the form onto the current names and not put back compatibility shims. The title becomes m.titulo(nuevo_registro). The new-record type becomes tipo_documento = TiposDocumento.FacturaCompra. Since vence is an Int32, the seeding uses nz_integer, and I expect the egreso field to be an integer id as well; I still need to check its declaration. Vencimiento.lista and Egreso.lista_todas() lose the General prefix. I need to confirm that these types resolve at that scope and keep the same "nombre", "dias" and "id" columns that the combos bind to.

On the Compra side, the form already works with m.gestor and es_dolarizada, but nothing stores them. I'll add gestor, es_dolarizada, monto_dolares and tasa_dolares as Prop-attributed properties. Each setter writes padmin and the backing field, the same way vence does. I'll load all four from padmin next to the other fields, before the step that clears change marks. That ordering matters: an unchanged document must not come out of loading dirty, or update() would stop returning early. I'll also add ref_proveedor and ref_gestor, which return Nothing when the id is below 1, so callers get a contact object without repeating that guard.

Since the purchase now carries its own tasa_dolares, I'll drop the session rate from the RepartirEnProyectos call. The split window can probably read the document's own rate, which is better than a session value that may have changed since the expense was entered. I still need to check its two-argument constructor. The same goes for EditarContacto: I'm dropping the trailing False, but I should confirm the two-argument form does what the old call intended.

One edge case still needs a look. btnEditar_Click and btnEditarGestor_Click open the contact only when the id is not Integer.MinValue, while the new doc comment says a gestor counts only above 0. If gestor loads as 0 for records that never had one, those guards may behave differently from ref_gestor. I also need to check that the new columns exist in the table behind padmin, and that old rows hold values the Convert calls accept. A missing or null column would probably throw during load.

Tests should check that a new record gets tipo_documento equal to FacturaCompra, that vence and egreso are seeded as integers from the combo selections, and that the caption comes from titulo. A save-and-reload round trip should keep gestor, es_dolarizada, monto_dolares and tasa_dolares. A freshly loaded, untouched document should not be dirty, and ref_gestor and ref_proveedor should return Nothing for ids below 1.